The rest-result test closes the result screen by invoking the OK button's onClick directly. It never goes through the OK shortcut's input action, so a broken prompt binding would go unnoticed. The test should finish the result through the key a player actually presses.

Today the test finds `_button_OK` on the `ResultManager` and calls `Button.onClick.Invoke()`. The comment says the shortcut's input presses the button, but nothing in the test exercises that input. The test scene builder is also getting a `ButtonIndicatorController` prompt on `_button_OK`, and the comment there says its input action finishes the result. So the real path now runs through the indicator's `_inputActionRef`.

The shared base is gaining a `Key(GameObject)` helper. It reads the private `_inputActionRef` from the button's `ButtonIndicatorControllerBase`, enables the action and returns it. This folds in the reflection the shipped-data test used to do inline. I call `Key(...).Trigger()` on the OK button and keep the `FrameLoop.Run(10)` that follows.

I keep the assertions after it. `FrameLoop.LastException` must stay null, and the flow must carry on as it did before. That way the test proves the key alone finishes the result. I still need to check that `Trigger` fires the performed callback the indicator listens for. If it doesn't, I should use SetValue press and release, the way `PlayCard` does.